A user whose authorization on an API resource is read-and-write (RW) gets a catalog-not-authorized error when reading it. Any access that includes reading (R, RW or All) should let the request through. Only a resource, or a parent, that denies the user should refuse it.

Before resolving the route's variables, the request is checked against each of Record.ParentResources. Today it is refused with CatalogNotAuthorizedException when req.User.AnonymousIfNull.HasReadAccess(r.Authorizations) is false. A user given RW on the authors resource is turned away, so HasReadAccess probably accepts only plain R and not the wider grants. I still need to look at it to be sure. I don't want to change HasReadAccess itself, because other callers may rely on its meaning. Instead I ask for the user's effective authorization on each resource with AutorizacionEfectiva and refuse only when its Access is AccessType.D. That keeps the rule "readable unless denied" and makes R, RW and All alike.

I should check that AutorizacionEfectiva handles Authorizations being Nothing the way the old check did, so unrestricted resources stay open. It should also still resolve correctly for the anonymous user. A denial on any parent must still refuse the request. A test should give "ana" RW on the first resource under ApiResourceRoot and read authors/1 as her, expecting Name "Borges". It should reset Authorizations in a Finally so the shared fixture stays clean.